The book-code panel on the main menu has to open reliably when the player presses "add book or code", the same way the menu's other panels open from their buttons. The new main-menu journey tests click that button, type a code and expect it to be refused, so the panel's opening must behave like the other panels'.

Right now this entry wires the opener by hand. It gives the AddBookOrCodeButton a UIButtonPlayAnimation on the NGUI layer, with target pointing at the CodeEntryPanel and ifDisabledOnPlay set to EnableThenPlay. It also declares the panel itself with an explicit Animation component next to its MMCodeEntryPanel fields. That hand-written copy can drift from however the other button-to-panel pairs in the table are set up. I want the pair to go through the shared Opener(button, target) helper and the panel to be declared as a plain O(c), so the button and panel are built the one way the table already uses.

Before I drop the explicit pieces, I need to check that Opener really covers everything they did: the NGUI layer, target=@panel, EnableThenPlay (the panel probably starts inactive, so it must be enabled before it plays) and an Animation on the target. Otherwise the panel would never show. The MMCodeEntryPanel references stay as they are. The test should click the button, confirm the code input appears, enter a code and see the error label.